The mapping profiles no longer build against the newer AutoMapper the project is moving to. Value resolvers and fixed constant values for members such as the ephemeral hold's vendor fields and IsEphemeral flag use configuration calls that no longer exist. The profiles should compile on the new version and produce exactly the same mapped objects as before, so that holds and records keep appearing correctly.

ServiceToServiceProfile wires RequestabilityType on the KeywordSearchRecord to BibliographicRecord map through ResolveUsing<RequestabilityTypeValueResolver>(). It fills VendorItemId, VendorName and IsEphemeral on the EphemeralHold to Hold map with UseValue. The newer AutoMapper no longer offers those calls. Its replacements are MapFrom<TResolver>() for a resolver type and MapFrom(source => constant) for a fixed value. I'll keep the same resolver and the same constants, string.Empty and true, so behaviour is unchanged. I'm not using something like a null substitute or a condition, because those have different semantics. ApiToServiceProfile needs the same treatment for its resolvers and for the e-title checkout constants.

There is also a name clash. The file imports Innovative.MyLibrary.Domain.Model.Services, and the domain Profile class lives in that namespace. The bare base class Profile is therefore ambiguous or resolves to the wrong type, so I'll write AutoMapper.Profile explicitly. In ApiToServiceProfile, the CreateMap target for ProfileModelApiModel should be qualified as Domain.Model.Services.Profile for the same reason. Other profiles probably need a look for the same pattern. A test should run the mapper configuration's validity assertion and should map an EphemeralHold to check the following: VendorItemId and VendorName are empty strings, not null; IsEphemeral is true; Status is "y"/"Processing"; and PickupLocation is copied from the Location.